The AG RG pending-to-paid report form has fallen out of step with the shared enumerations used by the other agency reports. It still refers to old names for several things: the config tag that chooses between the billmaster and rg_dispatch filter lists, the supplier and customer account types, the print model, and the preview print method. The form should build and behave like its sibling reports again. The supplier list should show creditors and the customer list debtors. The filter choice and the direct-paid flag should follow the current config tag. The preview should open with the correct pending-to-paid print model.

Today xtraAGRGPaidReport reads ConfigTags.AGRG_DIRECT_GETS_PAID in three places. The first is at load, where a value of 1 fills CMB_FILTER with PENDING, PAID and ALL, and any other value gives the five rg_dispatch options. The second is in BTN_PREVIEW_Click, where it sets ReportParamAGRGDirectPaid. The third is in the where-clause builder, which reads the tag again rather than caching it, so a change after the form loaded would make SelectedIndex refer to the other list. The form also fills CMB_SUPPLIER and CMB_CUSTOMER with ACCOUNTTYPES.Supplier and ACCOUNTTYPES.Customer. It builds its printer with PRINTMODEL.RGAGPAIDP and previews with PrintMethod.Preview.

The sibling agency reports are being moved to the current vocabulary at the same time. xtraAGRGReport, xtraAGCommList, xtraAGDDLRIssue and xtraAGTotalTrans all switch to CREDITORS and DEBTORS for the supplier and customer lists, to PrintMethod.PrintPreview, and to renamed print models. This form uses the same patterns, so it probably depends on the same outdated members. It should be brought in line now rather than left as the one form with the old names. For the config tag, the current name appears to be AG_CONECT_RG_RGP_PAY. The print model for this report becomes AGRGPAIDPEND.

The three tag reads are the part I have to be careful with. The comment in the where builder says the tag is read again rather than cached. If the load path and the where path ever consulted different tags, SelectedIndex could refer to the wrong list and produce the wrong filter. So all three reads have to move to AG_CONECT_RG_RGP_PAY together, and ReportParamAGRGDirectPaid has to keep following the same value. I could cache the tag in a field. However, the existing design deliberately re-reads it, and changing that is not the job here, so I'll keep the re-read and change only the tag name.

The broker combo keeps ACCOUNTTYPES.Broker. xtraAGCommList and xtraAGTotalTrans now write ACCOUNTTYPES.BROKER, but VB identifiers are case-insensitive, so Broker and BROKER resolve to the same member. The same applies to the old PreView spelling in the DDLR form. I'll leave Broker alone. The remaining calls stay as they are: the company list binding, the state combos and the period defaults. I still need to confirm that CREDITORS and DEBTORS really return the parties this report expects. It is probably the same set the old Supplier and Customer values produced, but the account-binding helper deserves a look.

Outside this form, I should check that AGRGPAIDPEND maps to the layout and data source that RGAGPAIDP used to select in the printer. Otherwise the preview might open an empty or wrong report even though everything builds. The email subject "RG Pending to Paid Report" and the rule that SetWinRepCtrlData runs only after ReportPrint returns True stay unchanged.

A test should load the form once with the tag at 1 and once at 0. With 1, it should confirm that CMB_FILTER offers PENDING, PAID and ALL. With 0, it should confirm the five rg_dispatch options. It should also check that the where clause built from each selection matches that list. It should confirm that the supplier combo lists creditors and the customer combo lists debtors. It should confirm that preview renders the pending-to-paid layout and that ReportParamAGRGDirectPaid follows the tag. Finally, it should check that the saved control values are restored on the next open only after a successful preview.